The fixed-width reader transform adapter has fallen out of step with the other reader adapters (CSV, XML, JSON). It cannot be created with the dependencies it needs, so its table adapter factory and input transaction provider are never set. It reports no supported IO controllers. It still uses old field-type and hierarchy enum names. It does not fully satisfy the read-initiator contract. And it resets its IO controller without the current input transaction. I want it to build, to be usable from file, HTTP, email and transaction controllers, and to read inside the caller's transaction like the CSV reader does.

Right now the fixed-width adapter declares two readonly fields, `_tableAdapterFactory` and `_transactionProvider`, but nothing ever assigns them. It has no way to receive a `TransformDefinition` or a `LoadIOControllerAdapter` to pass to its base class. `ITransformTableAdapter.SupportedIOControllers` is a getter with no initializer and nothing assigns it, so it gives callers nothing useful. The field sort, the record-type field and the hierarchy checks refer to `SpecInt`, `SpecAlpha`, `Flat` and `FixedWidth`. The sibling adapters are moving away from those names, so these probably no longer exist. The read loop also calls `adapter.ResetController()` with no arguments, while the transaction provider sits unused.

The fix is to bring this adapter into the same shape as `CSVReadTransformAdapter`. That class takes the definition, the table adapter factory, the transaction provider and the load controller adapter, and hands the first and last to the base constructor. I'll give this adapter the same constructor signature, so whatever builds readers can treat the two alike. I still need to check the factory or wiring code that instantiates the fixed-width adapter, since it will probably need updating to pass these arguments.

For the controller list, the CSV adapter assigns a settable property in its constructor. This adapter, though, implements `SupportedIOControllers`, `IsSortable` and `FieldSort` explicitly or as computed getters. So I'll keep that style and make `SupportedIOControllers` expression-bodied. Fixed-width files arrive the same way CSV files do, so I'll use the same four values: `eFileController`, `eHttpController`, `eEmailController` and `eTransactionController`. I won't add `eHttpListenerController`, which the XML and JSON readers list; nothing here suggests fixed-width input comes through a listener.

The enum choices follow meaning rather than a mechanical rename. The position sort must compare numerically, as the existing comment says, with 10 after 9 and not after 1. So it becomes `eLongInt`, the same choice the CSV adapter makes for its position attribute. The record-type field holds a text prefix and becomes `eString`. For hierarchy, `Flat` maps to `eInputReaderHeirarchyFlat`. I'll map `FixedWidth` to `eInputReaderHeirarchyOrdered` and not `eInputReaderHeirarchyImplicit` (the JSON choice). In this format, record types are identified by a prefix of length `RecTypeFieldLength` and follow one another in sequence; they aren't nested. The hierarchical check still counts any style other than flat as hierarchical; only the constant name changes.

The read-initiator contract probably now requires a way to list field names from the data. A fixed-width file has no header, because fields are defined by start position and length. So the honest answer is to throw `NotSupportedException` and document why, rather than invent names. Callers that might ask a fixed-width reader for names probably need a look, to make sure they check first. For the read loop, I'll pass `_transactionProvider.GetTransaction()` into `ResetController`, so the controller reads inside the caller's transaction. One edge case: the constructor doesn't guard against a null provider, so a missing provider would only fail here at read time.

Tests should build the adapter with fakes for the factory, provider and controller adapter. They should check several things: `SupportedIOControllers` returns exactly the four types; `FieldSort` uses the position attribute with `eLongInt`; `SupportedHierarchicalStyles` is flat plus ordered; `FieldNames` throws `NotSupportedException`; a newly created record-type field is `eString` at `DEF_REC_TYPE_FLD_STARTING_POS`; and the hierarchical flag is false when the option is flat. Finally, reading should call `ResetController` with the transaction the provider returns.